The coin display code in ProfileManager wraps `PlayerPrefs.GetInt("Coin")` in a redundant `(int)` cast and extra parentheses in several places. That makes simple reads look suspicious and harder to scan. Tidy these expressions while keeping the displayed coin value unchanged.

Three places set `bat_AverageText.text` from the stored coin count: `LoadAvgCoroutine`, the reward branch after `ShowAdRewardPopup`, and the tail of the method that calls `Register.instance.UpdatePlayerInfo()`. Each one writes `((int)(PlayerPrefs.GetInt("Coin"))).ToString()`. `GetInt` already returns an int, so the cast does nothing and the extra parentheses only add noise. I'll change all three to `PlayerPrefs.GetInt("Coin").ToString()`. The string produced is identical, including the default of 0 when the key is missing.

I could pull the expression into a small helper, since it appears three times. But the aim here is only to remove noise without restructuring, and the same kind of cleanup is going through other scripts (`GetComponent<Ball>()`, the enum comparison in `BatsmanSide`, the negated comparison in `CameraFlashManager`). Behaviour should not change, so no new test is really needed. A manual check that the coin label still shows the stored value after an ad reward is enough.